When comparing two baselines, and likewise two query baselines, the step that recovers work items deleted between the second and the current baseline looks up the wrong set of IDs. It currently requests the second baseline's own IDs. It should request the first baseline's IDs, so the recovered list reflects what the comparison expects. Both the baseline and the query-baseline comparison paths need the same correction.

Right now both comparison paths guard on secondWorkItemIds being non-empty and having the same length as secondWorkItemRevisions. They then call GetItemsInBatchAsync with secondWorkItemIds, secondWorkItemRevisions and three true flags, blocking on .Result. The returned secondWorkItemsFromServerList is walked to build workItemIdsOfSWIS. The request is to make that fetch use firstWorkItemIds as the ID argument instead. I am making the same one-argument swap at both call sites and leaving the revisions, flags and surrounding loop unchanged, because the two blocks are deliberately parallel.

The guard still compares secondWorkItemIds against secondWorkItemRevisions. Nothing checks that firstWorkItemIds is non-empty or that it lines up element-for-element with secondWorkItemRevisions. The batch call probably pairs IDs and revisions by position, so that alignment still needs a look before I rely on it. The guard may need to test firstWorkItemIds as well. A test should cover both paths: the recovered items come from the first baseline's IDs, and the case where the first and second ID arrays differ in length is pinned down explicitly.